When a second box is opened for a different gun, TreasureAwardController.OpenBox keeps the box data it looked up on the first call. That data may not contain the new gun, so the wrong box's rewards drive the opening. Each open should use box data that actually includes the gun being awarded.

Right now OpenBox sets the open sprite from boxSp_open[boxIndex] and samples the animation. It calls GetTreasureBoxData(gunID) only when boxData is null. After that, every later call reuses the cached box, whatever gunID it gets. The doc comment even states this. If the controller is reused for a gun from a different box, the reward case is chosen against a rewardArray that probably does not hold that gun.

I want to keep the cache for repeated opens of the same box, so I am not dropping it. I will look the data up again when the cached rewardArray does not contain gunID, checked with System.Array.IndexOf. I also need to update the summary comment to match. A test should open a box for one gun and then for a gun in another box, and expect the second lookup to run. Opening twice with the same gun should reuse the cache. I still need to check what happens if rewardArray is null.